When saving a tsuchihyo fails, the user gets no feedback. The save quietly returns false, whether the registration is rejected or an exception is thrown, and exceptions only go to the log. Users should see an error message in both cases so they know the data was not saved.

Right now the save path connects through `_dcOfTsuchi`, runs the save, and on success sets `ret = true` and marks `_quatetoCache.IsValidate`. If that success condition is not met, nothing happens: no message appears and the method just returns false. The catch block only calls `LoggerWrap.Warning` with the message and stack trace. The finally block always calls `DisConnect`. So from the user's side, a failed registration and a thrown exception both look like nothing happened.

I'll add an else branch that calls `ShowNotifyErrorMessage("登録に失敗しました")`. In the catch, I'll call `ShowExceptionMessage(ex)` after the existing log line. These are probably helpers the control already has. Showing the message inside the method keeps the return-false contract the same for callers. I should probably check that callers don't already show their own message on false, or users will see two. The finally comment also needs updating to say exceptions are shown as well as logged. A test should confirm that a failed save shows the notify message, an exception shows the exception message, and `DisConnect` still runs in both cases.